In VapixFilterThreadCreator, the method that builds the local-storage RTSP filter thread names the ByteFilterThread it creates "connectionManager". That object is not a connection manager, so the code misleads anyone reading it. The HTTP connection configuration builder also stores its result in a temporary only to return it right away. Tidy both so the code reads clearly, with no change in behaviour.

The local-storage creation method builds a ByteFilterThread with ThreadPriority.AboveNormal and a buffer size of 8192. It sets ThreadName to the camera address plus "/" plus the video source. It then hands the thread to BuildLocalStorageRtspFilters together with an AsynchronousFrameBuffer that writes to mediaFrameWriteFilter, and returns it. The local variable is called connectionManager, which is probably a leftover from earlier code. It suggests a different kind of object, and that confuses anyone comparing this method with the ones that really deal with connections. I'll rename it filterThread, which matches its type and the method's return value. A rename is the smallest fix. Changing the method signature or splitting the method would widen the change for no gain.

The method that builds the HttpConnectionConfiguration assigns the new object to httpConnectionConfiguration and returns it on the next line. Returning the constructor call directly removes that noise. The arguments stay the same: uri, credentials, connectTimeout, the remote certificate callback, InterfaceId and proxy. Neither edit changes behaviour, so no new test is needed. The existing tests for filter-thread creation and HTTP configuration should still pass, and they still pin down the thread name and the configuration values.